The PACTwareDTM interop code for the configuration DTM does not build as it stands. The event provider's Dispose tries to run the finalizer by calling it directly, which C# does not allow. The configuration DTM class and its collection class also cannot be extended by the other PACTwareDTM declarations the device object needs. I want the interop to compile together with those declarations. Disposing the event provider should still detach every event sink and release the connection point, so frame events stop cleanly when the DTM is let go.

Dispose near the end of the event provider currently calls Finalize() and then GC.SuppressFinalize(this). The comment says the intent is to run the finalizer's cleanup once and skip the later finalizer pass. C# rejects a direct call to Finalize, though, so the file cannot compile. The cleanup has to live in an ordinary method that both the destructor and Dispose can call. The companion declarations already put that logic in a private Unadvise on the provider's other part: it locks, returns early if m_ConnectionPoint is null, otherwise unadvises each sink helper's cookie, releases the connection point and nulls both fields. The destructor calls Unadvise too. So Dispose should call Unadvise and keep SuppressFinalize. I won't copy the unadvise loop into Dispose; one shared method keeps the two paths from drifting apart.

The null guard covers the edge cases. A second Dispose does nothing, and a Dispose that comes before any sink was ever advised leaves nothing to release. If Dispose somehow runs after the finalizer, that is harmless as well.

PACTwareConfigDTMClass and PACTwareConfigDTMsClass need to become partial so other parts of the type declarations can sit beside them. I still need to check that any other part does not repeat ComImport, Guid or ClassInterface attributes, since attributes on partial parts merge and duplicates would fail. I also need to check that the base interface lists agree across parts.

A test should first confirm the project builds. Then it should attach handlers to several events, dispose the provider, and verify that each cookie is unadvised and the connection point is released exactly once. Finally, a second Dispose should be a no-op.